The room-fee business object only works against SQL Server. Its queries use SQL Server-only syntax: `dbo.`-qualified table names in the room-fee listing and `select top 1` when fetching a room's most recent management fee. This blocks moving the human-resource back end to a database that does not understand those constructs.

The room-fee queries should run unchanged on the new target. They must return the same columns, the same joins to room and dormitory, and the same "latest month's management fee" result as before. The file should also stop referencing namespaces that no longer exist.

Right now the room-fee query builds a subquery over `t_roomfees`, `t_room` and `t_dormitory` with right outer joins, and every table reference is prefixed with `dbo.`. The filter from `strWhere` is then appended as a `WHERE` on the outer select over that subquery. The single-fee lookup for a `roomid` uses `select top 1 managefees ... order by ROOMFEESMONTH desc`. Both are SQL Server dialect. The leading schema prefix and `TOP` are what keep these statements from parsing on the database we are moving to. The related business objects for rooms, contracts, training, employees and salary carry the same `dbo.` prefixes, so this is one piece of a wider dialect cleanup.

I am dropping the `dbo.` prefix rather than swapping in another schema name. Unqualified names resolve under the default schema, which keeps the SQL portable. For the latest fee I move the row limit to the end as `order by ROOMFEESMONTH desc limit 1`. The ordering stays the same, so the same row should come back. `QueryOneRecord` still receives a single-row result. The case where a room has no fee rows should behave as before, whatever the code after the query does with an empty result; that still needs a look. The `EscapeSql(roomid)` call and the `strWhere` concatenation stay as they are.

I am also removing the stale `using` directives: `etier.businesslogic`, `etier.businessdefaultobject`, `etier.datahelper`, `etier.exceptionhandling` and `ABusinessFactory`. The factory now seems to live under `etier.business`, so other files reach it through that namespace. The other business objects need the same treatment, and any remaining `TOP` usages elsewhere probably need a look too. A test should check two things: the room-fee listing returns the same columns with dormitory and room names joined in, and the management-fee lookup returns the fee from the newest `ROOMFEESMONTH` for a room that has several months of fees.